When the freight decimals setting (yunfeixiaoshuwei) is "3", the freight step size falls back to one decimal place, as if "1" were chosen. Users who need freight shown to three decimals should get a step of one thousandth, so rounding matches the precision they configured.

Right now the step size quweishu comes from Form1denglu.main.yunfeixiaoshuwei through an if/else chain. "0" gives 1, "2" gives 0.01, "1" probably gives 0.1, and any other value falls into the final else, which the comment describes as being treated as 1. So a setting of "3" quietly behaves like one decimal. The step is probably used later to round or adjust the freight value, so three-decimal users get coarser results than they asked for.

The smallest fix is another branch for "3" that sets quweishu to 0.001, placed before the fallback, and the comment should list 3 among the supported values. I'm keeping the chain the same shape rather than computing the step as a power of ten from the parsed string. Parsing would open new cases, such as non-numeric or larger values, that the fallback handles today, and I don't want to change those. Code that formats or rounds using yunfeixiaoshuwei may also need "3" support, which I still need to look at. A test should check that "3" gives 0.001, that "0", "1" and "2" keep their current steps, and that an unknown value such as "4" still falls back.